The Azure SQL Data Warehouse (Synapse) synchronization class is caught up in wider data lineage and linked-source work, and it no longer resolves some of its names cleanly. Names such as the unit of work, the concurrent unit-of-work factory and ConnectionDetails can now be read more than one way, and a few imports are stale or unused. I want this class to build unambiguously, with each name pointing at the thing it always meant. Importing COPY INTO history on dedicated pools, resolving Polybase linked sources and the parallel lineage import must all behave as before.

Today the class relies on `using static Brivitro.App.StaticData` to reach UnitOfWork and ConcurrentUnitOfWorkFactory without a prefix. It uses UnitOfWork.Database.GetData() when it builds COPY INTO lineage for a dedicated pool with ImportCopyHistory set, and again when it asks PolybaseHelper.GetLinkedSources for linked sources. It calls ConcurrentUnitOfWorkFactory.Create() inside an Owned<IConcurrentUnitOfWork> when it processes COPY INTO statement models.

Other work in this effort adds new members and types. The new interface tables reader writes App.StaticData.UnitOfWork in full, which suggests the bare name may no longer bind to the static data here. The likely cause is a same-named member somewhere in the type hierarchy, or a clash between imports. I still need to check which one it is, but either way the unqualified reference is fragile. So at these three call sites I write App.StaticData.UnitOfWork and App.StaticData.ConcurrentUnitOfWorkFactory in full. That keeps the exact objects they used before. I prefer this to renaming things elsewhere, because it is local, it matches the new reader and it changes no behaviour. I leave the `using static` in place so the class's other StaticData uses keep working.

ConnectionDetails is in the same position. More than one imported namespace probably defines a type by that name now, so I alias it to Brivitro.Model.Data.DataLineage.ConnectionDetails. That namespace is already imported, so the meaning does not change; it just stops being ambiguous.

I also drop the imports for Brivitro.Helpers.SQL.CopyIntoParser, Brivitro.Shared.Helpers and Brivitro.Shared.Enums.Loggers. Care is needed with the first one. CopyIntoParser.ExtractCopyIntoStatementModelsFromQuery is still called, so CopyIntoParser has to resolve through a namespace that stays imported. I need to confirm that against the build before I trust the removal. The same goes for anything that might have come from the two Shared namespaces, such as the logger types used by logWriter or ConfigHelper.BlockParallelDataLineageImport. If the build shows any of them is still needed, I keep that one import.

For verification, the first bar is a clean build with no ambiguity warnings or errors. After that, a Synapse import against a dedicated pool with ImportCopyHistory on should still produce the COPY INTO lineage processes and write "Generated lineage from COPY INTO queries". With the option off, or on a serverless pool, that step should still be skipped. Polybase linked sources should still come back, and a failure there should still be swallowed by the catch rather than stopping the import. Both the parallel and the sequential paths under BlockParallelDataLineageImport should still resolve a working concurrent unit of work.